In the report helper's chunking loop, the line that creates the chunk table also has a foreach that imports rows. Two statements on one line hide the copy step and make reading and debugging harder. Split it into separate statements, matching a wider cleanup of crammed one-liners, with no change in behaviour.

Inside the loop over laRows, each chunk of up to lnChunk rows becomes laPart. Then the code clones the schema of loMain into loPart and imports every row of laPart, and it does both on a single line. The result is correct, but the import loop looks like a tail on the Clone call. You can't set a breakpoint on the import alone, and a reader can easily miss that loPart holds data rather than just a schema. I'll give the clone and the foreach a line each. The statements and their order stay the same, so loPart is filled exactly as before and goes into loSet before the loop over tc2 to tc5.

This is a layout change only, like the same kind of split in the statement builder, the tests and the span DLL. There's no logic to test. The existing tests still need a run, though, to confirm that the chunked output and the exported reports are unchanged.